In the bombbulldet script, the private float field holding the bomb's starting height is called AraPosY. The name is unclear and does not say what it tracks. Rename it so readers of the script can tell it holds the bomb's vertical position, with no change in behaviour.

Right now the class stores transform.position.y in AraPosY during Start and then unparents the object. Each update, while position.y is above 0, it lerps AraPosY toward 0 at a random rate drawn from 50 to 99, and it translates the object forward in world space at 30 units per second. The existing comment already admits the field is eased but never read. Only the forward move affects anything. The name AraPosY is unclear, and bombPosY says what it is.

I could delete the unused field and its Lerp altogether. But that removes a Random.Range call each frame. It is also a behavioural decision, not a naming one, so I'm keeping this to a pure rename. That covers the declaration, the assignment in Start, the Lerp line and the comment that names it. The field is private, so no other script should reference it. Nothing else needs to change, and there is no new behaviour to pin down with a test.